When the Binance broker reconnects after a disconnect, its market-data subscriptions stay silent. The account check passes and the state shows Connected, but symbols subscribed before the drop get no quotes until someone subscribes again. Reconnecting should bring back the streams for symbols already held.

Right now ConnectAsync only calls SignedAsync against /api/v3/account. On success it sets Connected, and otherwise it sets Error with the reason. It never touches _ws. So if a disconnect closed the stream while _symbols still holds entries, the next connect reports Connected with no open stream. Those symbols then sit waiting for data that never comes. The fix is in connect itself. After a successful account check, I read under lock (_symbols) whether any symbols are held. If some are, I await _ws.OpenOnceAsync(ct) before setting Connected. The state then means the stream is really up. I am assuming OpenOnceAsync subscribes the held set; that still needs a look.

With no symbols held, connect stays lazy and the first subscribe opens the stream. If the stream fails to open, the existing catch sets Error. On a non-success response I return early. The Coinbase and Alpaca brokers get the same resume for their held products and symbols. A test should disconnect, reconnect with symbols held, and check that quotes flow again. It should also check that no stream opens when nothing is held.